Saving a sale has several side effects that are wrong. When the round-off difference is exactly zero, a zero-amount journal line is still posted. After saving, empty detail rows are deleted from every sale in SaleDet, not only the one being saved, so other sales can lose rows. The "Customer Mobile Number not found" message appears even when WhatsApp alerts are turned off. Tax state names are not matched in a consistent case. When a line joins an existing FPRC purchase header, that header's serial number is not picked up.

I start with the round-off journal. The code tests `amt > 0` and posts book to round-off. Everything else falls to a plain `else`, which takes `Math.Abs(amt)` and posts round-off to book. So a difference of exactly zero still calls `AddToJournal` with a zero amount, and the comment says so. That leaves a meaningless line in the journal. I'll turn the `else` into `else if (amt < 0)`, so zero posts nothing. I'll also reword the comment to say zero posts no line. The `RndOffAmt` update above this stays as it is, because writing zero there is correct.

The cleanup after saving is the riskier problem. In all three branches, the `Delete from ... SaleDet` statements filter only on zero fields: `Qty` alone in the first branch, and `Pcs`, `Qty`, `Weight`, `Amt` (plus `Rate` in the last) in the others. Nothing limits them to the current sale. A zero-quantity row in any other sale is wiped whenever any sale is saved, and the comment even states that it covers the whole table. I'll add `And isnull(SaleId,0) = ` with the current `SaleMst`'s `SaleId` to each of the three statements. I'll keep the zero-field conditions per grid mode exactly as they are and change only the scope. I considered deleting through the binding source or the entity's detail collection instead. The raw SQL pattern is what the surrounding code uses, though, and the smallest correct fix is to narrow the WHERE clause. One edge case: if `SaleId` were still 0 at this point, the filter would match rows with a null or zero `SaleId`. By now the sale has been saved and its id is used elsewhere, so it should be set. I still want to confirm that.

The mobile-number message comes next. It appears whenever `MobNo` is blank, even though it only matters when a WhatsApp message is about to go out. I'll guard it with `lWhatsAppAlert == true`. What follows the `if` in that block still needs a look, to make sure the send path also respects the flag and doesn't try to send to an empty number.

In the GST lookup, `strTaxState` is read from `StateName` as stored. Other code probably compares it against a state name held in upper case, so mixed-case data can miss a match. I'll upper-case it when reading it, as is already done for trimming. `strTaxRange` stays unchanged. I need to check where `strTaxState` is compared, to be sure the other side is upper case too.

In the FPRC header lookup, when the query finds an existing `PurcMst` for the same invoice number and party, only `PurcId` is read. The follow-on code probably also needs that header's serial number. I'll add `SerialNo` to the select and assign it to `nPurcSrNo` whenever a row is found. I must check that `nPurcSrNo` is declared and reset properly for each line, so a value from one invoice doesn't carry into the next one when no header is found.

For tests, I want these cases pinned down. A save with zero round-off difference adds no journal row. A positive difference and a negative one each post one line, in opposite directions, for the absolute amount. Saving sale A leaves empty detail rows of sale B untouched in all three grid modes. A blank mobile number with WhatsApp alerts off shows no message. A lower-case state name still resolves the tax state. A second line with an existing invoice number and party reuses that header's serial number.